The report tests build their own "report behind a view filter" setup: they place the Filter, pick a design check in its value list and wire the model into both the filter and the report. The example program already builds exactly this setup for users. Having two copies means the tests can pass while the example's wiring is wrong, or the two can drift apart. The tests should run the example's own setup, for both the plain and the UIParam report, so a broken example fails the tests. The test setup also gets simpler.

Today the test file has two Report helpers. One takes a name and a model. It creates a GH_Document, makes it the active canvas document and puts a Param_BeaverModel source on it. The other overload calls Host.Place for "Filter". It selects the chosen design check in the GH_ValueList feeding the filter's third input. It places the named report at x 0 and the given y, wires the source into both, and links the filter's output to the report's second input. The example's private Report does the same job with a fixed "Beaver Analysis Report" name and its own positions: report at 500, filter at 200. Only the example's version is what users see, so it is the one the tests should exercise.

My plan is to make the example's Report public and give it an optional name argument, defaulting to "Beaver Analysis Report". The UIParam report can then be built through it too. The test helper shrinks to making the document and source and calling ViewExample.Report with "All" at 300. The first test's second report, set to "SLS | All" at 600, also goes through it. That call only needs the default name, which matches what it passed before. I am not keeping the test's copy and just fixing it up. It would stay a second implementation, and that duplication is the whole problem.

One catch: the example places components through its own Place, not through Host.Place. The tests' Host.Place is what asserts that BeaverGrasshopper loaded. So Host needs a Load method that Place also calls. Report calls Host.Load() before building anything, so a failed load still shows up as a clear assertion. With the GH_ValueList cast gone from this file, the Grasshopper.Kernel.Special import is no longer needed. The explicit doc.NewSolution(false) right after setup also goes in both tests. I take the example's Report to solve the document itself, but I should check that before relying on it. The NewSolution after setting Show to true stays, since that input changes after setup.

The tests should still pin down the exact header row and the column report line for the governing ULS check. They should also pin down that no report form is open before Show is true. That way a wiring or selection mistake in the example's Report surfaces here.